In the grid placement test, the loop over the 3×3 cube coordinates looks up the same space through grid.GetSpace twice in a row: once to check its coordinates, and once to read its local position. The test should fetch each space once and reuse it, so it reads more clearly and does no needless lookups.

Inside the nested x/y loop, the test calls grid.GetSpace(Cube(x, y)) twice. The first call is cast to IAmOnGrid<CubeCoordinates> to assert MyCoordinates. The second reads transform.localPosition. Both calls ask for the same cell, so the second lookup is redundant. It also means the position check could in principle be about a different object than the coordinate check, which makes the test slightly less clear about what it pins down.

I'll store the result in a local space variable once. The cast for the coordinate assertion and the localPosition read for the offset check then both use that variable. The expected offset from PlanarOffset scaled by pitch, the 1e-3 tolerance on x and z, and the running sum all stay as they are. Cube(x, y) is still rebuilt several times per iteration. That is cheap, so I'll leave it. The test's meaning doesn't change: each space reports its own coordinates and sits at the expected offset from the first one.